The interval average-price calculations (the 30-minute one and the one-hour one) decide whether to run by checking stored volume fields rather than the volume just computed for the interval. They should run only when both the interval's volume and its turnover since the snapshot are positive.

Each ATP block is gated on two things. One is a stored member, m_nLast30MinVol or m_nLastOneHourVol. The other is the local turnover delta, lnTempTurnDateIndicator or lnTempTurnTimeIndicator. The comment says the turnover and volume since the snapshot are both only trusted when positive. Yet the volume half of the check reads the member instead of the matching local delta, lnTempPriceDateIndicator or lnTempPriceTimeIndicator. So the two halves of the guard can come from different sources. The ATP may be computed from an inconsistent pair, or skipped when the fresh interval data is valid. I will switch each guard to test the paired locals, so volume and turnover are judged together, as the comment describes.

The one-hour block still divides by m_nLastOneHourVol, and the other block probably divides by its member too. I need to confirm that each member is assigned from its local delta before its block runs. Otherwise the new guard no longer protects the divisor from zero. Tests should cover a zero or negative volume delta with positive turnover, and the reverse, and check that ATP is left untouched in both. They should also check that positive deltas for both produce the tick-snapped average.